The by-blocks review test never checks a student with two regularization attempts for the same subject in the same semester. We want it to cover that case and confirm that each attempt is numbered as its own opportunity. The numbering of the later records that follow must also be checked.

The test builds kardex rows for student A001 with the helper K. Subject M01 in 2015-2016 S1 gets an ordinary row, an extraordinary row and one row with type 4 and sub-index 2, which I read as regularization. Then comes an S2 row and an M02 row. The test runs FormRevisarPorBloques and checks the Oportunidad value it leaves on every row but the ordinary one. With only a single regularization row, the test cannot tell whether the form numbers a second regularization attempt in the same semester separately or merges it with the first.

I am adding a type 4 row with sub-index 1 before the existing one. Both rows start with the value "1", so the expected numbers cannot come from the starting value. I keep the handle regu on the second regularization row. I expect the form to give it opportunity 2, not 1. The extra attempt should also push the S2 row from 3 to 4. The extraordinary row and the M02 row should stay at 1. No production code changes here, so the form probably already counts this way. If it does not, this test will show it.